Android text fields bound through the binding set have no way to show a validation message. A view model can attach an error to a property, but the Material TextInputLayout around that property's input never shows it. Screens with validated fields therefore give users no in-place feedback. The field should show the view model's message for the bound property, and hide it once the message is cleared.

The binding extensions already handle plain text: binding a view's text to a property such as OrderForm.Symbol works in both directions, and a label stays one-way. Nothing, though, connects a view model's validation errors to a TextInputLayout. The view models probably expose their errors through the IViewModelWithValidation interface and a ValidationErrors collection indexed by property name. So the new binding needs both the property name and the view model. I'll derive the name from the same property expression that the text binding uses, so callers write the property once. The binding should bind the layout's inner EditText text as today. It should also watch the errors entry for that name and set the layout's Error and ErrorEnabled from it. I'm not asking each view model to raise its own error property, because the errors collection is already the place screens write to.

The cleared case needs care. Setting the entry to null must reset Error to null and turn ErrorEnabled off. Otherwise the layout keeps the space for an empty message. The binding also has to work when the data context is assigned after Apply, because the screens probably do it that way. The test's OrderForm has to implement the validation interface so it can be used. The test then checks three things: no error at first, a message with ErrorEnabled true once an error is set, and null with ErrorEnabled false after the error is cleared.